The achievement panel has two problems. When the panel is reopened, the extreme-difficulty (JXND) achievements do not refresh like the BOSS-kill, JSGS and GCTG groups do. A player who has reached a new difficulty level sees no unlocked entry and no red-dot hint until something else refreshes the panel.

Separately, claiming any achievement reward leaves that entry's red dot lit, so the panel keeps signalling an unclaimed reward that is already gone. Reopening should show the current progress for every group, and a claimed reward should clear its red dot.

The panel has a refresh routine that runs the per-group update methods: JSBOSSLQGX, JSGSLQGX and GCTGLQGX. Judging by how the panel is exercised, it probably runs when the panel's GameObject is enabled. The extreme-difficulty group has its own JXNDLQGX, and each JXND claim handler already calls it, but the shared refresh never does. So after the stored "jiXianNanDu" value rises, reopening the panel leaves the JXND entries as they were. The fix for this part is to add the JXNDLQGX call next to the other three, so every group updates the same way on enable.

The second problem is in the claim handlers: the BOSS 5–200 handlers, JSGS 1–5, GCTG 1/3/5/10/20 and JXND 2/3/5/7/9. Each one adds the coins to "jinBiZong", stores the claimed flag, updates the coin display and sets the label to "已领取". Before setting the label, it turns the entry's hongdian object on with SetActive(true). The red dot is meant to mark an unclaimed reward, so turning it on at the moment of claiming is backwards. The same wrong value appears in every handler, which looks like one copy-paste slip repeated rather than anything deliberate.

Each handler then calls its group's LQGX method. I could rely on that call to recompute the dot. I still need to check whether those methods reset the red dot for entries that are already claimed. Whatever they do, setting the dot to false directly in the handler states the intent plainly and does not depend on the refresh logic. So I am changing true to false in every handler and leaving the rest of each handler alone: the coin update, the stored flag, the label and the trailing LQGX call.

For edge cases, an entry that is already claimed should stay dark after a refresh. An entry whose threshold is newly met should show both its unlocked object and its red dot. For JXND I should confirm that JXNDLQGX reads "jiXianNanDu" against the thresholds 2, 3, 5, 7 and 9 and gates on the claimed flags. Otherwise adding it to the refresh could relight dots for rewards that were already taken. The other groups' behaviour on refresh is untouched; they were already refreshed.

Nothing else in this class should need to change. The menu test needs extending to cover the refresh. The test should set "jiXianNanDu" to 5 and check that hongdianJXND5 is still inactive before the panel is toggled. It should then disable and re-enable the panel. After that it should assert that jXND5 and hongdianJXND5 are both active, next to the existing BOSS20 slider check at 7/20.

It would also help for the test to claim a reward and assert that its red dot goes inactive. That pins the SetActive(false) behaviour so the inverted value cannot quietly come back in one of the many near-identical handlers.